In the waste-type window, in manual mode, when two or more wastes in one section share the same document, recalculating the facts gives every waste the in-limit placement figures that were entered for one of them, usually the last one. Each waste should keep the value entered against it for that shared document. The earlier-period totals in quarterly reports should also count only that waste's own earlier facts. Facts should not be left with a temporary line-number id either, so that saving still inserts them. Today the shared-document figures come out wrong.

In the recalculation method, the loop over fList adds one wastePollution per fact to objTypeWaste. Inside that loop it calls calc.ClearAdditionalCalcDocFacts() before filling the earlier-period rows, and calc.ClearCurrentCalcDocFacts() before filling CURRENT_CALC_DOC_FACT. But the calc object gathers all the wastePollutions before it runs. So when it runs, the additional and current document rows of every fact but the last have been wiped. On the calculation side, rows are looked up by DOC_ID alone. A document shared by several wastes therefore resolves to whichever fact's rows survived. That is why PDdf entered for one waste shows up on the others.

The calc side is being changed to match on POL_ID as well as DOC_ID: AP_ID for the additional rows and WST_ID for the current rows. That only helps if the rows for every fact are still there. So I clear both tables once, before the loop, and let the rows build up for all facts. I considered running the calculation per fact instead. That would upset how the calc handles objTypeWaste as a whole, and filtering by waste is the smaller change.

Once the rows accumulate, duplicates become a risk. Facts of the same waste in the same period query the same CpWasteFactDocs by DocIdList and PrevFactIdList. Each of them would add the same earlier-period rows again, and PDV_LIMfk would be summed twice. I keep a HashSet of the CpWasteFactDocEntity instances already added and skip repeats. Reference equality should be enough here, since within one context EF probably hands back the same tracked instance for the same key. I still need to confirm that with AutoDetectChangesEnabled off. Periods 0, 1 and 5 add no earlier rows, so the set stays empty for them. The fallback limits that come out as 0 are not touched.

After saving, the code already clears any id whose length is not 32, but only for the facts in lc. Facts outside lc can probably still carry a line-number id. Left alone, the caller would treat them as saved, and CreateOrUpdate would not insert them. So I run the same check over all of fList, guarding against null ids.

A test should set two facts in a section that share one limit document to CalcMode 1. It should give them different PDdf values, 0.3 and 0.2, call RecalcFacts, and check that each fact keeps its own value. Ideally another case would cover a quarterly period with two facts of the same waste, to confirm the earlier-period rows are not counted twice.